The SMART alarm pass assumes every enclosure has an entry in the health list. When an enclosure reports none of the 05, C5 and C6 attributes, the pass probably indexes past the end of that list and stops. Its warning and mail text also name drives by loop position, which is the wrong drive once entries are skipped. The pass should keep running and name the right drive. A rescan that finds a fifth and sixth drive should list all six.

Today the alarm loop runs i from zero to Global.OriginalVALROREXName.Count. It reads Global.HealthSMARTlist[i] through AlarmZero5, AlarmC5 and AlarmC6, and a comment says the list must be at least that long. An enclosure without any of 05, C5 and C6 gets no entry, so the health list is shorter and the loop probably throws partway through. The messages use OriginalVALROREXName[i]. Once an entry is skipped, position i in the health list no longer matches position i in the name list. So I bound the loop by both counts and take the name from Global.OriginalHDDsName[HealthSMARTlist[i].ReadSequence], the same ReadSequence that already picks the drive in SATAllinfoList. I could pad the health list with empty entries instead, but each Alarm check would then have to recognise and ignore them. Bounding the loop keeps the change in one place. Whether later entries can be missed still needs a look.

For the test, I keep the existing C5 scenario and rewrite the devices file so the last [drive] section loses its 05, C5 and C6 lines. The C5 row must still come out as before. In the enclosure test I append a fifth and a sixth drive, set Global.NeedToScan, and call Timer_Monitor_Tick twice. The test then checks that ComboBox_MainHDD holds six items, so a rescan beyond four drives is covered too.